The Excel helpers that build drawing and chart XML are hard to read and review. In the chart-anchor code, the XML nodes are held in variables called node1 through node22, so you cannot tell which element is which or how they nest without tracing every AppendChild. Nearby code has the same problem: a drawings part called drawingsPart2, a document called dd, and elsewhere a workbook document called blanktXmlDocument. I want these variables to say what they hold, so the anchor structure is readable and later fixes are less risky. The generated files must stay exactly the same.

The code that adds a drawing to a worksheet first saves the worksheet XML. It then checks worksheetPart.DrawingsPart and returns false if a drawings part already exists. Otherwise it creates one with AddNewPart<DrawingsPart>(rid), loads Resource.blankDrawing into an XmlDocument and saves that into the part's stream. The variables there are drawingsPart2 and dd. Neither name says anything, and the "2" suffix suggests a second drawings part that does not exist. The chart code further down is worse. For each info[i] entry that is not skipped, it builds a full twoCellAnchor subtree in twenty-two steps, using node1 through node22.

The problem is readability, not behaviour. Whether the structure is right (from and to under the anchor, graphicFrame holding nvGraphicFramePr, xfrm and graphic, graphicData holding the chart reference with its r:id) can only be checked by tracking numbers. Some elements also share a local name. There are two col, two colOff, two row and two rowOff elements, one set under from and one under to, so numbered names make it easy to append a child to the wrong parent without anyone noticing.

My plan is to name each variable after the element it holds, with a Node suffix: twoCellAnchorNode, fromNode, toNode, graphicFrameNode, nvGraphicFramePrNode, cNvPrNode, cNvGraphicFramePrNode, xfrmNode, offNode, extNode, graphicNode, graphicDataNode, chartNode and clientDataNode. For the repeated local names I add the parent as a prefix: fromColNode and toColNode, fromRowOffNode and toRowOffNode, and so on. Each AppendChild then reads as "child goes into parent". In the earlier method I rename drawingsPart2 to drawingsPart and dd to drawingsXml, which matches the names the chart code already uses for the same kinds of objects. I considered pulling the from/to blocks into a small helper, since they repeat, but I am keeping this to renaming only. That keeps it mechanical and easy to review, and any restructuring can come later once the names make the shape clear.

Renaming carries the risk of a name collision. The chart method already has drawingsXml and drawingsPart in scope, and every new node name is declared inside the loop body, so the names reset each iteration. None of the new names match drawingsXml, drawingsPart or info. In the earlier method I need to confirm that nothing else in that scope is already called drawingsPart or drawingsXml before I drop the old names. The stream variable there is reused on purpose and stays as it is.

Behaviour must not change. Every CreateElement keeps its local name and namespace (drawing, drawing2 or chart), every attribute keeps its name and value, and every element is appended in the same order, including the macro attribute, the zero offsets and extents, the graphicData uri, and the xmlns:c, xmlns:r and r:id attributes on the chart element. The early return when a drawings part already exists stays as it is. I am doing the same kind of cleanup in the related workbook code: blanktXmlDocument becomes workbookXmlDocument, blanktStream becomes stream, and the redundant resource copy of blankFile goes away.

For tests, the goal is to show that nothing changes. A test should build a workbook, add a sheet, a drawing and at least two charts, and then check the drawing part's XML. It should confirm that each twoCellAnchor has from, to, graphicFrame and clientData in that order, that the from and to values come from the matching info fields and are not swapped, and that each chart's r:id matches the rid given in its info. Calling the drawing-creation method a second time on the same worksheet should still return false.